The `WalkAndDashAnimationClip` wrapper no longer builds against the interop runtime the rest of the project now targets. The other wrappers already pass the exception slot of `il2cpp_runtime_invoke` as an output parameter. This file still passes it by reference in `Initialize`, `GetAnimation` and `GetFlip`, and it imports namespaces it does not use. I want the file to compile alongside its neighbours again without any change in behaviour. The three methods should still call the same native methods, return the same values, and turn native exceptions into managed ones.

Today each of `Initialize`, `GetAnimation` and `GetFlip` declares `IntPtr exc = default(IntPtr)`. It hands that variable to `IL2CPP.il2cpp_runtime_invoke` with `ref`, then passes it to `Il2CppException.RaiseExceptionIfNecessary`. The surrounding code I'm touching alongside this, the `DirectionController` vector constructor and the shared interface-invoke helper, calls the same function with `out`. So the binding's last parameter is probably declared `out` now. A `ref` argument against an `out` parameter is a compile error, and that is why this file breaks. The file also imports `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Runtime`. Nothing in this class seems to need either one. They are likely unused, or the namespaces no longer exist in the runtime the project now uses, so I'll drop them and let the compiler confirm nothing depended on them.

The fix is to switch the three call sites to `out exc`. I could also declare the variable inline with `out var`, as the newer helper does, and skip the separate `default(IntPtr)` declaration. That would be tidier, but it would also change more lines than needed. Keeping the explicit declaration is harmless: the callee must assign an `out` value, so the earlier value is simply overwritten. It also leaves each method shaped the same as before, which keeps the change easy to review.

Behaviour must not move. `Initialize` still passes a null argument array. `GetAnimation` still maps a zero pointer to null and otherwise wraps the result in an `AnimationClip`. `GetFlip` keeps its current unboxing path. As its comment says, a zero return from `GetFlip` would fault on dereference rather than give false. That is existing behaviour and outside the scope here. The direct `NativeMethodInfoPtr_*` calls are non-virtual dispatch, and I'm leaving them that way rather than routing them through the new virtual-resolving helper. That would be a semantic change, not a build fix.

Other files that still use `ref exc` with this function probably need the same treatment; I'll search the project for them. For checking, the main test is that the project compiles cleanly. Beyond that, a runtime check should confirm three things. `GetAnimation` on a clip with no repository still returns null. `GetFlip` still reports the expected flag. A native exception thrown inside `Initialize` still surfaces as a managed `Il2CppException`, which shows the exception pointer is still filled in and read after the switch to `out`.